When a sale pre-factor is saved, its article lines are stored but its parameters are silently dropped. The filtered parameter list is built and then thrown away. The non-zero parameters need to be persisted with the lines so that saved pre-factors keep their parameter values.

Right now the save path filters `tblSalePreFactorOrArticle_Parameters` into `lstParameters`, keeping only entries where both `ParamPercentOrRialOrOrderQuantityValue` and `ParamValue` are non-zero. It then inserts the articles through `InsertArticles` on the shared `bank` context and submits if `result` is empty. `lstParameters` is never used, and the comment even says so, so parameters never reach the database. The fix is to call `InsertParameters(lstParameters, bank)` after the articles. It runs only when the article insert reported no errors, so a failing line doesn't also produce parameter noise. It uses the same context, which means one `SubmitChanges` (and any open caller transaction) covers header, lines and parameters together.

I'll update the stale comment. I should check what `InsertParameters` expects about article IDs being available before submit. A test should save a factor with mixed zero and non-zero parameters and check that only the fully non-zero ones are stored. A second test should confirm that a failing article insert stores no parameters.